The panorama creator page misbehaves in a few situations. When the camera fails instead of returning a photo, the page still handles the result as if a picture had been taken. Pressing a move or zoom button a second time, or pressing zoom while a move is running, leaves pictures in the wrong lock state after release, so a picture the user never locked can stay stuck. Zoom-out does not exactly undo zoom-in. A pixel at a picture's exact centre produces a non-finite distance. I want all of these fixed and covered by the creator tests.

The camera completion handler only returns early when `TaskResult` is `Cancel`. Any other result that is not OK, such as a camera failure, falls through into the code that loads the returned photo. In the capture test I can point `Device.CameraPhoto` at a file that does not exist, tap `takeFoto`, and assert that the overlay count is still one. For the menu panel, I tap `panelTakeFoto` once, then disable `takeFoto` and tap the panel again. `Device.Log` should then hold exactly one `CameraCaptureTask`, which shows a panel tap only goes through to an enabled button.

The lock-state bug comes from the press handlers for move and zoom. On every press they copy `Behavior.Enabled` into `EnabledOld` and then disable the behaviour. On a second press, or a zoom pressed during a move, the value copied is the `false` just set, so the real lock state is lost. I will save `EnabledOld` only while `clickedNumber` and `zoomingNumber` are both -1. That way the first press wins and later overlapping presses do nothing to the saved state. The test taps `move4` twice, then `move3` followed by `zoom1` twice. It keeps the existing movement and scale checks and adds an assertion that `Picture(0)` is enabled again while `Picture(1)` stays locked.

Zoom-out currently divides the translation by 1.02 first and then adds the orientation offsets. To undo zoom-in, it should probably add the offsets first and then divide. In the relative-distance calculation I will treat a zero distance as one pixel so the division stays finite. The helper tests for `Rotate` are worth extending too, with a point that lands off the canvas and a tall bitmap turned by 90 degrees.